The DELAY coroutine in GooRoomScenario plays the "BloodyEyes" animation on three eye animators by reassigning a throwaway local index before each call. This makes a simple fixed sequence harder to read. It should be written plainly, with identical timing and behaviour, as part of a wider pass removing clutter from the scripts.

Right now DELAY declares an int a. It sets it to 0, 1 and then 2, and uses it to index EyesAnimator before each "BloodyEyes" Play call. Between the calls it waits 0.5, 0.5 and 0.2 seconds, and then stops HeartBeat. The variable holds nothing that matters. It is only a literal index in disguise, and a reader has to track it to see which animator fires. I'll index EyesAnimator directly with 0, 1 and 2. I'm not rewriting it as a loop, because the last wait differs and a loop would need a per-step delay table. The three explicit calls are clearer.

Behaviour stays exactly the same. The order, the waits and HeartBeat.Stop are all unchanged. The coroutine still assumes EyesAnimator has at least three entries, just as it does now. The same tidy-up applies elsewhere: in PakoAI an unused pos local goes and a redundant cast on detectLayers is dropped. In GameDataController the unneeded casts, the ToList copy, its Linq import and a temp local go. There is no real logic to test. A playthrough check that the three eyes still bleed in sequence before the heartbeat stops is enough.